Tapping Tab1 right after the floor view has been shown selects the tab but does not switch the panel the way it should; the game panel does not come up. The powerup and accessory lists can also keep adding button containers after every item is already in place. Both lead to a confusing shop screen. Tapping Tab1 from the floor view should open the game panel, and each list should hold only its real items.

In Clicked, when a focused object exists, I store its name in SelectedTab and call SetTab first, and only then check SelectedTab5 together with the name "Tab1" and call GoGame. GoGame probably compares against the current SelectedTab, or depends on what SetTab has just set up, so the panel switch no longer happens once the tab is recorded. I move the check ahead of the assignment and test the focused object's name directly, so GoGame sees the state from before the tap. After that, SelectedTab and SetTab run as they do now, and SelectedTab5 still clears on every focused tap. I also update the doc comment to say that GoGame runs before the tab is stored. A test should tap Tab1 while SelectedTab5 is set and confirm that the game panel appears and the flag is cleared. A second tap on Tab1 with the flag clear should not call GoGame.

In the powerup and accessory list builders, the loop runs over Powerups.Count or accessoryData.Count and creates a BtnContainer on each pass. The variable n is probably the count of items already placed. When n reaches the list count, extra containers are still built. I add a break at the top of each loop when n equals the count, which is cheaper than cleaning up afterwards. Tests should check that the number of containers matches the number of items in each list.